On forms that show a menu bar but no tool bar, the tab control is pushed down to make room for the menu, but it keeps its full height. Its bottom edge then runs 21 pixels lower than it should. The tab control should end where it does without a menu.

The layout code starts the tab control at left 8 and top 8, with height h. When ShowMenuBarFlag is set, it adds 21 to t. Nothing else changes, so the control keeps the same height. In the 500×400 example from the comment, a menu-only form puts a 318-high control at y 29 instead of y 8. Its bottom moves down by 21 and probably overlaps whatever sits below it. When ShowToolBarFlag is set, the comment says h is recalculated from t, so that path already accounts for the menu offset. The "both bars gives t = 50 and h = 318" case should stay as it is.

The simplest fix is to take 21 off h in the same branch that adds 21 to t, so the bottom edge stays put. I will also correct the comment, which now wrongly says the height is unchanged. In the tool bar case, h is still recalculated, which replaces this subtraction. A test should check the menu-only form at 500×400: the control sits at (8, 29) with size 480×297. It should also check that the tool bar and both-bars cases keep their current geometry.